The JSON schema reader mishandles several end elements. Outside a schema, the normal end-of-element handling is skipped. Every entry's dependentRequired ends up sharing one map. A $ref is treated differently from other schema values. Each entry should get its own correct data.

Today HandleEndElement returns early when inSchema is false, before base.HandleEndElement runs. Probably the base class's own path or value tracking then drifts for anything outside a schema. Inside a schema, when the dependentRequired container closes, SetDependentRequired stores the map by reference, but the reader keeps filling that same dependentRequired object. Every later entry therefore aliases and mutates the first one's data. A deep copy would work too. Starting a fresh map right after handing one off is cheaper and needs no copy logic. The doc comment on SetDependentRequired, which describes the sharing, has to be updated to match.

For TokenRef, the code sets currentSchema.SourceId from ResolveReference directly and bypasses SetSchemaValue. I plan to route it through SetSchemaValue like other values, though I still need to check that SetSchemaValue handles $ref resolution. Tests should cover two sibling properties with different dependentRequired maps staying independent, $ref resolution, and content outside a schema.